The parameter of `GameAnalytics.LootboxOpeningFinished` is named `lb`, which is terse and reads poorly next to the descriptive local names around it. It should be renamed to something self-explanatory so the method is easier to read and maintain. Behaviour must stay exactly the same.

`LootboxOpeningFinished` takes an `UnpackedLootbox` named `lb`. It checks `lb.allDrops` with `TrueForAny` for a drop whose type is `LootboxDropType.SubPart` and whose rarity is `LootboxDropRarity.Epic`. If one exists, it switches on `lb.lootboxId` to pick an event name such as "silver_chest_epic_drop" for id "1". The abbreviation stands out next to names like `epicSubpartAnalyticsEventName`. Renaming it to `lootbox` is purely cosmetic. It is a local parameter rename, so no logic, event names or the summary comment change.

Every use of `lb` in the body has to be updated, including any past the visible switch cases. A leftover reference would fail to compile, so the compiler catches misses. The lambda variable `d` can stay, since its scope is tiny. Callers pass the argument by position and probably need no change. Any named-argument call sites using `lb:` would break and still need a look. Existing tests of which event fires for each lootbox id should pass unchanged.